The insert-or-update SQL for `dm_xtsz_local` rows is built by cutting apart the text of the plain insert statement. That is fragile, and it repeats the table's key columns by hand. It should produce the same row-level statements from the table's own column and key definitions, so the two stay in step.

Today `InsertUpdateSqlForValue` calls `AddSql`, finds " values (" in the result, and keeps everything before it as the insert head. It keeps everything after it as the value list and strips the closing bracket with `TrimEnd(')')`. `TrimEnd` strips every trailing ')', not just one. If the last literal ever ends in a bracket, the select list gets cut short. The not-exists check also passes `model.yhid`, `model.sjid` and `model.dwid` by hand to the array form of `KeyWhere`. That only holds while `TInfo.Keys` has exactly those keys in that order. `UpdateSql` already derives the key values from `TInfo.Keys` by reflection.

I would rather not patch the string slicing. The cleaner fix is to let the generic base class expose its pieces as protected helpers. One gives the "insert into table (columns)" head, one gives the comma-joined value literals in column order, and one builds a `KeyWhere` overload that takes the model. `AddSql` and `UpdateSql` then use those helpers as well, so insert, update and upsert all share the same column order and key logic.

A test should compare the upsert text for a sample row against the update, insert head, values and key condition built separately. It should include a value whose literal ends in ')'.